When a gun system catalog entry is copied, the copy's name is built from nothing rather than from the original's name. The result is a generic or empty-based name, not something recognisable like a variant of the source. Copies should carry the original name and then get a unique variant of it, so users can tell where they came from.

The static Clone(GunSystem) makes a shallow copy. It shares API, Carrier and Charge, and it copies ids, GUID, GunPosition, Licensee and the rest, but it deliberately leaves Name unset. The copy routine that calls it then passes newGunSystem.Name, which is null, into CatalogUtility.GetUniqueCatalogName along with NameMaxLength. So the unique name is made from a null base. The comment there even says so. That is the cause: the name source never reaches the uniqueness step.

The simplest fix is to copy Name inside Clone, alongside the other scalar fields. I will also update the summary and the caller's comment to match. The alternative is to leave Clone alone and feed gunSystem.Name straight to GetUniqueCatalogName in the caller. But other users of Clone probably also expect a faithful copy, so copying in Clone seems more consistent. It is still worth checking for any caller that relied on Name being null.

Since GetUniqueCatalogName receives NameMaxLength, it probably trims or suffixes long names; I should confirm that. A test should copy a named gun system and assert that the new name derives from the original and differs from it. It should also assert that the GUID is fresh.